The MultiColumnComboBox partial class no longer builds: this part still calls a border-drawing routine and reads a backing field by names the rest of the class no longer uses. It should compile again, and the focus drawing and the associated-control property should behave as before.

In two places this part of MultiColumnComboBox takes a Graphics from CreateGraphics, calls DrawMultiComboPanel with True in one branch and False in the other (the focus-highlight path), and disposes the Graphics right away. A property getter stores FindForm into _ownerForm and returns ControlliBindati cast to ControlloAssociato. The drawing routine and the field now probably go by DrawFlatBorder and _associatedControl in the other part of the class, so these references no longer resolve.

I could add members under the old names that forward to the new ones. That would leave two names for the same thing, so I will point the calls at the new names instead. Before switching, I still need to check that DrawFlatBorder takes a Graphics and a Boolean, and that the flag means the same thing, so that True and False keep their current branches. The _ownerForm assignment and the cast stay as they are. I should also search the project for any other uses of the old names. A test should confirm the class compiles, that entering and leaving focus still draws the two border states, and that the property returns the associated control.